The command bytes sent for the "3" short-message path and for WriteLongCommand come out wrong. The device should get 0x1E followed by '3' or '2', with the message lengths the code comments describe. Today it gets a single wrong byte, so the device cannot parse these commands.

In C#, the \x escape takes one to four hex digits. So "\x1e3" is read as the single character U+01E3, not as 0x1E followed by '3'. "\x1e2" has the same problem and becomes U+01E2. Encoding.ASCII.GetBytes turns any character above 0x7F into '?'. Both commands therefore start with one 0x3F byte instead of the two-byte prefix. Every message built this way is one byte short. WriteLongCommand yields 9 bytes rather than the 10 its comment states, and the bSMS branch falls short of the 18 described for 10 bytes of bSMS. The other branch already writes "\x1e\x37", so it is unaffected.

I'll spell out the second byte as an explicit escape, \x33 and \x32. This matches the working branch and can't be misparsed. Building byte arrays directly would also work, but it would change the style for little gain. Other places in the project that use the same "\x1e" plus a literal digit pattern probably deserve a look. A test should check that both methods emit 0x1E then 0x33 or 0x32 as the first two bytes. It should also check the total lengths, 10 bytes for WriteLongCommand and 18 for a 10-byte bSMS.